On the admin page, the "select all" checkbox in the members and support-request list headers does not work. Ticking or unticking it leaves every row as it was. Separately, when a single row's selection changes, its selection icon keeps showing its first state. Members and support requests also cannot be handled as selectable rows the way the page expects. Ticking the header should select or clear every row, and each row's icon should always show its current state.

Today MembersViewModel and SupportRequestViewModel are plain classes with no selection state. The page wants to keep its loaded rows as ListViewCheckBox items, so I make both row types derive from ListViewCheckBox and they gain IsSelected and ItemSelectionImage. In the header checkbox handler, the only branch is the one guarded by isUncheckingHeaderCheckBox, which resets count and clears the flag. Nothing happens when the user sets the header. I add an else branch that walks DataItems and gives each item the header's isChecked value. This keeps the two cases apart: a programmatic untick, for example after one row is cleared, must not clear every other row, while a user's tick or untick must drive all of them. DataItems probably needs to hold these ListViewCheckBox-derived rows so IsSelected is reachable; I still need to check that.

The icon problem is that ItemSelectionImage is computed from isselected, but the IsSelected setter only raises a change for IsSelected itself, so a bound image never refreshes. I keep the SetProperty call and then also raise OnPropertyChanged for ItemSelectionImage. I also drop usings for the Constants, Repositories and tabbed-page namespaces, which look unused here; the build will confirm that. A test should check three things: setting the header selects and clears all rows; the programmatic untick path leaves rows alone; and changing IsSelected raises a change notice for ItemSelectionImage.